Code working with the downloader's section map (the dictionary of DownloadSection by id) has to call the helper class by name and hand it the dictionary every time, for example when finding where the next section should start, how many bytes are really downloaded, the raw total, or the highest section id. This is clumsy in the downloader, in the new download result and resume logic, and in tests. These queries should read as operations on the section dictionary itself. Existing callers must keep working.

DownloaderDictionaryHelper is a plain non-static class holding only static methods. Each one takes a Dictionary<int, DownloadSection> as its first parameter and returns early when that dictionary is null: GetNextSectionStart (with contentLength and an out targetBytesToDownload), GetBytesDownloadedActual, GetBytesDownloadedTotal and GetMaxSectionId. Callers therefore write DownloaderDictionaryHelper.GetX(dict, ...) wherever they need the downloaded bytes, the next section start or the highest id. That is wordy now that more code uses the section map, such as a DownloadingResult that carries SectionsDictionary for resuming and tests that check the sections.

I am going to make the class static and mark the dictionary parameter of those four methods with this, so they become extension methods. A static class is needed for that. An instance wrapper around the dictionary would also work, but it would mean adding a type and changing every call site. Extension methods keep the static calls compiling exactly as before. IsSectionCompleated and the method that returns a section by id stay as they are, because the dictionary is not their first parameter. Null behaviour does not change: calling an extension method on a null dictionary still reaches the existing null check instead of throwing at the call site.

Making the class static breaks any code that creates an instance of it or derives from it. That is unlikely, but I still need to check the project for it. A test should confirm that dict.GetBytesDownloadedActual(len) and the old static call return the same value, and that a full download still reports BytesDownloadedActual equal to the content length.